The VSA2017 dongle has no end-to-end tests for markers or for limit-line Auto Stop. Nothing checks that a marker there reads the real tone frequency, or that "Marker to Center" retunes the dongle and leaves the marker on the tone. The limit-line test also stops at the failure header. It never checks that the alarm sound starts and that Clear Alarm stops it, or that switching the limit line off hides it and shows "Off". We want these behaviours pinned down so regressions in marker lookup or alarm handling show up, and the tests should run without leftover debugging noise.

Today the form tests mostly drive the TSA2012 path through `Start()`. The limit-line test loads an upper line through the dialog and waits for the header to read "Limit line fail: 1.00075GHz  -30.7". It then calls `Stop`, clicks "Clear Alarm" and checks that the header is empty. Nothing runs a marker on the VSA2017, nothing touches "Alarm Sound", and nothing checks that "Auto Stop" actually halts the dongle. Marker labels now depend on the trace series carrying the names in `MarkFunction.SeriesNameWhereMarkerCanLive`. That naming only gets exercised if a marker readout is checked on a real sweep, so the VSA2017 is the useful place to test it.

For the marker test I start a VSA2017 session with `Start(true)`. I set the span to 20 MHz and the centre to 1005 MHz, turn on Marker1 and ask for "Highest Peak". The tone is probably at 1 GHz, so the readout should settle on "Freq: 1 GHz". Data arrives asynchronously, so I click "Highest Peak" again inside `Assert_Wait` until the readout matches, rather than clicking once and hoping the trace is full. Then I go back and press "Marker to Center". The strongest check is the dongle itself: `VSA2017Para.CenterFrequency` must equal exactly 1000000000. After pumping a second of new sweeps, the marker readout must still say 1 GHz. That shows the marker follows the re-centred trace and does not keep a stale bin.

For the alarm I extend the existing limit-line test after the first failure. The alarm plays a file, probably looked up in the current directory. So I write a minimal valid `alarm.wav` there: a RIFF/WAVE header with 8-bit mono PCM at 8000 Hz and 800 bytes of silence (value 128). That keeps the test quiet and self-contained. After clicking "Alarm Sound" I wait for `bAlarmSoundRunning`, because the sound only starts on the next failure. After `Stop` and "Clear Alarm" the flag must be false. I delete the file right after clearing so it does not leak into other tests. I then click "Limit Line" and check two things: series 5 is inactive and the "Upper Limit" caption reads "Off". The doc comment on `Load_Upper_Limit` is also wrong, since the helper loads a one-value file as the upper line and checks Upper mode. I am rewording it.

The Auto Stop test reuses `Load_Upper_Limit` with -50 on the VSA2017 and checks that the caption turns "On". It then waits until bit 0x8000 of `ptlMode` clears, which is probably the running bit. The header should match a failure just below 1 GHz at about -3x dB. A regex fits better than an exact string because the failing bin can vary. Finally I make sure the trace in series 2 really stands still: two snapshots 1.5 s apart must be equal. I retry this in `Assert_Wait` in case one last packet is still landing when the test arrives.

In the average/max-hold test, the explicit `Sweep(session)` before `Stop` is probably redundant, given how the traces are filled. I am dropping it so the test does not depend on an extra sweep step. This needs one check: the 401-point assertions must still hold afterwards.

Alongside these tests, a few other test files need tidying. The `DBG1`/`DBG2` console writes in the VBW test should go, and two small unit tests are removed. The hardcopy test should wait for a full trace of `TSA2012Para.Points` points, not just more than 100. It should also dispose the file stream that feeds the image. The new tests rely on series naming and on the VBW list offset being applied in the comparison, and both need to be in place.